The statistics test double decides authorization on its own. In online mode it, and its test setup, simply mark the session authorized after reading the stored licences, whatever the licences say. So tests pass on setups the real program would refuse, and callers read authorization and logged-in products from two different places. Authorization should be decided in one place, the same way in tests as in the program, and the test setup should report that decision.

Right now the constructor sets the certificate callback and, unless offline, builds an OfflineLicenseController over Application.persistentDataPath and sets IsAuthorized to true. SetupForTest also fills in HardwareId and products, builds the controller over dataPath, returns false only on a NullReferenceException, and otherwise returns IsAuthorized = true. So the result never depends on the licence contents. I'll drop this local bookkeeping and treat AuthorizationController as the single source. The constructor stops touching authorization. SetupForTest still reads the licences of dataPath and keeps its false on a null reference, but then returns AuthorizationController.Instance.IsAuthorized. I could keep the _licenseController field and copy the controller's flag into IsAuthorized, but two copies of the same state would drift, so I won't.

Callers that read Statistics.statistics.IsAuthorized or the test double's AllLoggedInProducts have to move to AuthorizationController.Instance. The studies UI and the facts download are two of them, and other callers still need a look. GetRequestWithAuth now takes a second argument, so I pass null where the call has none to give. With HardwareId and products no longer set here, buildProducts may become unused in SetupForTest, and that needs checking. Tests should pin down that SetupForTest returns false whenever the controller has not authorized the session, and that the null-reference case still returns false.